The shared cursor interface has changed. Field reads now hand values back through out parameters instead of ref. Foreign-key joins now take a string alias first and the key number second. The image-library listing command and the other commands still call the old forms, so they no longer build. Each caller must be brought in line while still returning the same rows in the same field order.

Today `ProcessRow` declares IMAGELIBID, PACKAGEID, IMAGELIBNAME and NAME with defaults and fills them with `cursor.Read(n, ref …)` at positions 1 to 4. `SetCursorSpecs` joins the PF view with `AddForeignKey(496, 1)` and a nested `AddForeignKey(512, 1)` for the package name. Under the new interface the first argument of `AddForeignKey` is a string alias and the second is the key number. I keep the same values and pass them as "496" and "512", with 1 as the key number. The comment that calls 496 the foreign key becomes wrong, so I reword it to name 496 as the alias and key 1 as the join. Switching `ref` to `out` is mechanical. The default initialisers become redundant but harmless, and I leave them so the change stays small.

The same signature shift hits every cursor caller, not only this one: other commands' reads, the join through "512" in the solution command that looks up an object by id, and `CreateCursor` in the image-item code, which now takes extra arguments. The files I haven't touched still need a look. The read order must stay the same: field 1, the PF fields, then the nested package name. A test should list a library and check that id, package id, library name and package name land in the right `ResultRow` properties through the aliased joins.